The phone association helpers in the LorveTra namespace (catalog item, status, IsInstalled, IsApplicable, IsUpgradable, service desk changes, problems and incidents, default package policy) build their Guid arrays with a `System.Guid` reference that relies on ordinary name lookup. If anything named `System` becomes reachable from inside LorveTra, these helpers stop compiling or bind to the wrong thing. The Guid type they use should always mean the framework's Guid, no matter what else the project defines. The Monitor, MSI installation file, Department and software update category helpers need the same fix. Runtime behaviour must not change.

Every Clear and Set helper here ends by calling `BreakAssociation` or `FormAssociation` on the resource model service. Each call passes the association Guid from `EnumHelper.GetGuidForEnum`, the parent id, and a one-element array built as `new System.Guid[] {...}`. The Clear variants first look up the current association, such as `GetStatusForIPPhoneById` or `GetIsInstalledForIPPhoneById`, and break it only when the result is non-null. The Set variants call the matching Clear and then form the new link with `childId`. Nothing about that flow is wrong. The weak spot is the qualifier `System`.

C# resolves the leading `System` by searching outward from the current namespace. It checks LorveTra first, then the global namespace. If the project gains a `LorveTra.System` namespace, or a type called `System` becomes visible here, that match wins. `System.Guid` would then either fail to compile or point at something that isn't the framework type. This file holds many association helpers, and the project probably has many data classes, so a name collision like that is quite possible. Qualifying with `global::` makes lookup start at the root namespace. `System.Guid` then always means the framework Guid, whatever exists under LorveTra.

I thought about two other fixes. One is adding `using System;` and writing plain `Guid[]`. That trades one name risk for another: a LorveTra type called `Guid` would capture it in the same way, and it changes the file's using set for a purely local problem. The other is a file-level alias for the Guid type. That adds a new name every file would have to declare, and readers would have to look it up. Writing `global::System.Guid` where the array is built is the smallest change that fully settles the lookup. It reads the same as before and can be applied mechanically across every helper.

Behaviour stays exactly the same. The element type, array length, contents and call order are unchanged. The comments about Clear-then-Form not being atomic still hold, because the same two server calls happen in the same order. The null guard in the Clear methods is untouched, so clearing an unlinked phone still makes no write. Multi-valued associations such as service desk incidents and default package policy still drop every existing link before forming the single new one.

The same pattern shows up in the Monitor, MSISoftwareInstallationFile, Department, DeploycabResource and SoftwareUpdateCategory helpers, and those get the identical qualification. A fix in only one file would leave the project exposed. Other `System.` references in these files still need a look, for example attributes or exception types in the parts I'm not editing, because they have the same exposure. I'm leaving the `Alvovio.Workflow.Core.ResourceModelService7` qualification alone because it doesn't start with `System`. Whether it could be shadowed too is something to check separately.

A test should pin down two things. First, the code has to compile when a `System` namespace or type exists under LorveTra. A small test type named that way in a test build would catch any regression back to an unqualified reference. Second, a behavioural check with a fake service should confirm that each Set method calls Clear, then `FormAssociation` with a one-element array holding `childId`. It should also confirm that each Clear method calls `BreakAssociation` with the existing id only when a current association is found.